Several record-screen tests do not describe how the application really behaves. The archive test for a facility save lists only the specialty and reimbursement-mapping statements. It leaves out the Facility updates that are written when the facility's child lists change. The patient care unit test deletes a unit from a different facility and then reads the list with facility 0, so the deletion is never checked against a facility filter. The row and scalar helpers also open their own SQLite connection instead of going through the application's data access. The tests should pin down the real behaviour.

The archive test saves the North facility after working on a specialty and on a reimbursement mapping. It then reads ActivityLog joined to SQLArchive and expects five statements: the specialty insert, update and inactivation, then the mapping insert and delete. That leaves out the facility itself. When a child list of a facility changes, the facility is marked changed too, so each of those saves also archives an UPDATE Facility statement. That statement sets Name = 'North', ClientID = 'N' and Inactive = 0 for RecID 1, logged with activity 2002. I will build that string once and insert it in the two places where the saves produce it: after the specialty inactivation and after the mapping insert. I will also add a short comment saying why a facility update shows up in a specialty and mapping sequence, so a later reader doesn't take it for noise. The order matters because the query sorts by the ActivityLog RecID.

The patient care unit test has a different weakness. It creates an ICU in facility 2, deletes it, and then lists PatientCareUnits(dbAccess, 0, false), expecting "ICU|North" and "Ward 4|North". The ICU in that expectation is probably a fixture unit in North, not the one just created. The delete and the listing use different facilities, so the assertion cannot tell a working delete from a broken one. It also does not show what the facility argument does.

I will create the extra unit, CCU, in facility 1, delete it, and list with facility 1. The expected result stays "ICU|North" and "Ward 4|North". It now means that the deleted CCU is gone from its own facility's list, and that the list is filtered to North. I am keeping the inactive flag at false. I am not adding a separate case for a unit in another facility here. The filter is already covered implicitly, as long as the fixture really has just the North ICU and the ward.

The Scalar and Rows helpers each open a fresh SqliteConnection on the copied file. That is a second reader next to the DatabaseAccess the objects under test use. It can hit locking, or see a different state from the one the code wrote through dbAccess. It also skips the data layer the application actually reads with. I will route both helpers through dbAccess: ExecuteScalar converted with Convert.ToInt64, and ExecuteDataSet with the first table's rows joined by "|". After each, I call CloseConnection so the helper does not leave a connection open for the next step of a test. One edge case: joining ItemArray turns DBNull into an empty string, the same as the old reader-based ToString. Existing expectations with empty fields should therefore still match. Booleans and numbers should render as before, but I still need to check whether the data set returns column types that format differently from the raw reader.

With the old Rows gone, System.Collections is no longer needed, so I will drop that using. Mono.Data.Sqlite may still be used elsewhere in the file, for the fixture setup, so I will check before touching that import.

Afterwards the archive assertion should fail if the facility update stops being archived, or starts being archived in a different place. The patient care unit assertion should fail if a delete leaves the unit in its facility's list. A run of the whole class will confirm that nothing else relied on the helpers holding their own connection.